Across the collector, UI strings are looked up through string-index keys whose names follow no common scheme. Some are shouted-constant tooltips, some are ad-hoc phrases, and some bypass the index entirely. The host-type labels in this converter should use keys named for their purpose, matching a consistent naming scheme, so the resource table stays maintainable and keys are discoverable.

The converter picks a label for a server row. It returns the hypervisor label when HostsVMs is true, so a hypervisor that is itself virtual still counts as a hypervisor. Otherwise it returns the virtual label when IsVirtual is true, and the physical label in all other cases. Today those labels come from TOOLTIP_GENERIC_SERVER_HYPERVISOR, TOOLTIP_GENERIC_SERVER_VM_GUEST and TOOLTIP_GENERIC_SERVER_PHYSICAL. Those names call the strings tooltips, but here they are host-type labels. The rest of the codebase has the same drift: BUTTON_CANCEL and BUTTON_TEXT_CANCEL both exist, and Cancel is a third. So I'm moving everything to Area_Purpose names, and here that means the HostTypeLabel_ keys.

I only change the keys. The branch order and the conditions stay as they are. Each new enum member needs a matching resource entry carrying the same text, and any other caller of the old keys probably needs updating. A test should check that each of the three paths still returns non-empty text, and that a virtual hypervisor still gets the hypervisor label.